The calculator test that adds Diluc, Fischl and Skyward Harp against the inventory is looser than it looks. For Forsaken Rift it only checks that some "Minimum Runs" text appears, never the actual count. That count probably depends on the player's adventure rank, which the test leaves at its default. The test also never checks that changing an existing tracker survives a restart of the app. I want the test to fix the adventure rank and assert the exact run count. It should also edit a tracker and confirm the new level range is still there afterwards, so regressions in either area get caught.

The test `CalculatorAddsUpCharactersAndAWeaponAgainstTheInventory` builds its command list from the owned lamp grass and a fixed sequence of calculator steps. It asserts on the results screen, but for the Forsaken Rift domain it stops at the prefix "Minimum Runs". That prefix would pass for any number, and the number probably varies with adventure rank or world level. Leaving the rank at whatever the app defaults to makes an exact assertion fragile, so the fix starts by pinning the rank. With the rank at 45, the result should be "Minimum Runs 114", and I can assert that string in full.

A sequence that sets the rank to 45 already exists as `SetAdventureRank45` in `PartyAndFarmingTests`, but it is private. Copying its steps into this file would leave two definitions to keep in sync. So I'll make it internal there and concat it right after the `Owning(...)` commands. There is a side effect to handle. That sequence contains its own "tap button_confirm", and the `Screen` helper picks a screen by the nth occurrence of a command. The EXP check that used occurrence 1 of "tap button_confirm" now has to use occurrence 2 to land on the same calculator confirm.

For persistence, after the first run I'll issue a second `phone.Run` on the same `Phone`. It opens the calculator, taps Fischl, opens `layout_draggable_button_options`, and chooses "Edit Tracker". It then uses `Track` on `constraint_layout_level` to set 50 to 70, goes back, and taps "Copy Tracker". Note the editor's level control has a different id from the `layout_calculator_level` used when adding. A separate run, which probably starts the app fresh like the "restarted" pattern in other tests, then opens Fischl again. There I'll assert the normal value "50" next to a remaining value of "70".

What the test pins down is the exact minimum-runs figure at a known rank. It also pins down that an edited tracker's lower bound survives a new session. The upper bound should stay at 70, matching the earlier copied-tracker assertion format. I need to check that the edit flow really ends with "Copy Tracker" as the commit step, as it does in the adding flow. I also need to check that the restarted screen is the Fischl tracker and not the list.